When media after the main one each load their app scene, the scenes build up: every further media adds its scene beside the others, and nothing unloads the one it replaces. Only one extra scene should stay next to the main one, so each new media's scene takes the place of the last. Also, when no app host is kept (for example, the app mod cap is set to zero), loading media should stop quietly and not throw. A test should cover both cases.

As things stand, once the app mod cap forces an older entry out, RemoveModScene disposes the ModScene and drops it from ModScenes. ModScenes is keyed by media Id, so the entry is found by value. But the Unity scene that was loaded additively stays loaded. Loading "m2", "m3" and "m4" after a main media therefore leaves several copies of FooScene in SceneManager. The fix is for RemoveModScene to call SceneManager.UnloadSceneAsync on the scene before disposing it. I only do this when scene.scene.isLoaded, because unloading a scene that is not loaded would probably log an error. Doing the unload at eviction, not in each caller, keeps it in one place.

The second problem is in the load coroutine. SaveAppModHost can return null when the cap is zero, or when the load gives no host. The code then reads appModHost.ReleaseNoteData right away and throws. An early yield break when appModHost is null stops it cleanly, since with no host there is no scene to show.

For the test, the LoadApp helper always passes true as the main flag to LoadMediaMod. I give it an isMain parameter that defaults to true so existing callers keep working. The test loads a main media, then three non-main ones, runs a frame so the async unloads finish, and checks that FooScene appears exactly twice: the main one plus one extra. It then clears the media mod, sets MaxAppModCount to 0, loads another media, runs a few frames, and asserts that no exception reaches logMessageReceived.